The user, role and department data access still builds its SQL through its own helper. The stock, sale and payment code and the generic row helpers are moving to one shared query builder. Having several builders means filters, IN lists and updates can each behave a little differently, and each one has to be kept up to date separately. I want role and user deletion, the department user lookup, the role relation view queries and the login check update on the shared builder. They should match the same rows as before, and an empty Guid list must never widen a delete.

Right now several methods in this class that filter by a Guid list, a Hashtable or a single key create a `SysSql`. `DeleteRole(List<Guid>)` clears the four relation tables and then `RoleInfo` with `In("GuidRole", …)` and `In("Guid", …)`. `DeleteUserSystemInfo` does the same on `UserSystemInfo`. `SelectUserByDeptList` uses `In("GuidDept", …)`. The three `SelectView…` methods pass their Hashtable to `Equal`, and `UpdateUserLoginCheck` chains `And("UserInfoGuid = {0}", …)` into `Update`. The other data classes now go through `Sql`, which provides `In`, `Equal`, `And`, `Update`, `Execute`, `Set` and `Query`. That leaves this file as one of the places still tied to the separate helper.

For most calls the swap is direct, because `Sql` has methods with the same names: `Equal(ht)`, `And(...).Update(table, ht)` and `In("GuidDept", list).Set(...)`. I keep the statements and table names exactly as they are. The deletes need more thought. I write them as `List("GuidRole IN ({0})", m_Guid)` and `List("Guid IN ({0})", …)`, which spell the column and the IN clause out in the term itself, rather than using `In`. Before relying on that I still have to check how `List` expands a Guid list into parameters. Most important is what it produces for an empty list. A delete whose WHERE term disappears would empty `RoleInfo`, `UserSystemInfo` or a relation table. Whatever `List` does, it must end up matching no rows or skipping the statement, never deleting everything.

Other edge cases: the relation table really is spelled `RoleSiteRaletion`, so that name stays. The `Equal` calls get a Hashtable from callers. I should check that `Sql.Equal` skips null and empty values the way the old helper did, or the view queries would start filtering on blank keys. The `DeleteRole(List<Guid>)` result still depends only on the `RoleInfo` row count being greater than zero.

Once this file no longer uses `SysSql`, I should search for any remaining users, and remove the helper if none are left. The tests should cover a few things. Deleting two roles removes their rows from all four relation tables and from `RoleInfo`. An empty list deletes nothing and returns false. `SelectUserByDeptList` returns only users in the given departments. A view query with an empty Hashtable value is not filtered on that key. `UpdateUserLoginCheck` touches only the row for that `UserInfoGuid`.